Two gameplay timings are off. When the jump key is pressed on a frame that no physics step follows, the player's jump state does not move on properly to waiting for the second jump. Standing in two overlapping terrain triggers also ends the run faster than the intended two seconds. Both should behave the same whatever the frame timing or trigger count.

The game renders at 60 frames a second but steps physics at 50, so one frame in each cycle has no physics step after it. I suspect the jump press is picked up in the per-frame update and then cleared, or overwritten, before any physics step sees it. In that case a press on that frame is lost, and jumpSw never reaches ONE and then WAIT. My plan is to keep the press until a physics step has used it, rather than depending on the frame and step timing lining up. The terrain restart probably adds time once per trigger callback. With two overlapping terrainTag triggers the stay then counts twice per step and the two seconds arrive too early. That timer should advance once per step however many triggers overlap.

In the story-run tests I want one case that offsets the press across six frames to cover every frame of the cycle. It should assert ONE after ten frames, then push the player down and expect WAIT within 90 frames. A second case places two wide triggers and checks that Life hits 0 after 118 to 124 frames. The challenge tests also need the idle and play timers to count from GO, not through the countdown.